SoundManager is still reached through the old MonoBehaviourSingleton base in many places, while the other managers use zfMonoBehaviourSingleton. Click sounds in the local and custom setup handlers, and elsewhere, should go through the same singleton access as the rest of the codebase so they stay consistent.

In LocalClicked and CustomClicked, the code sets localgame, plays the "Click" sound through MonoBehaviourSingleton<SoundManager>.Instance, calls InitSecondStep, and then plays the "MenuToCustomSetup" transition. Neighbouring calls in the same codebase, such as the transition queue, MessageManager and ReplayManager, already go through zfMonoBehaviourSingleton. SoundManager is probably being moved onto that base, so references through the old generic would no longer resolve to the right instance, or would stop compiling once the old base is gone. At each call site, the fix is only to change the accessor. Behaviour stays the same: same sound name, same call order.

This has to happen across the whole project at once, including the top panel, intro, tutorial menu, game screen, commands and drag handler. Any call site left on the old generic would break the build. Some code still uses SoundManager.Instance directly, which probably still works but needs a quick check. The build succeeding is the main check, plus one click to confirm the sound still plays.